The request form arms its abort timer with a timeout written straight into the form as 50000 ms. That figure cannot be changed in one place with the rest of the application's settings, and it can drift from whatever timeout other parts of the program use. I want the form to take its abort timeout from the application's shared global configuration. While the form is being touched, it should also lose some small clutter: a value that is computed and never used, a needless buffer around the outgoing data, a bare -1 passed to the timer, and a misspelled local name. Request and response behaviour should not otherwise change.

The form keeps a System.Threading.Timer and a private _dueTime set to 50000. It calls _timer.Change(_dueTime, -1) twice: once before writing the request body and again just before GetResponse. Each phase therefore gets the full window from the moment it starts, and the period of -1 makes the timer fire only once. The cause of the problem is that this figure is a literal inside the form. I will initialise _dueTime from TORRERIX.Common.clsGlobal._dueTime. Making the field a copy of the global keeps both Change calls as they are, so I don't have to replace every use. I need to check that this static exists and holds the value we expect, because if it differs from 50000 the effective timeout changes. The comment near the first Change still says "50 s". It should be reworded so it no longer states a fixed figure.

The rest is cleanup that should not change behaviour. I will replace -1 with Timeout.Infinite, which is the same value with a clear name. Elsewhere the form refers to System.Threading.Thread by its full name, so I need to confirm that System.Threading is imported, or Timeout will not resolve. The StringBuilder only copies _datasend before encoding it, so I will pass _datasend to encoding.GetBytes directly. In OnLoad, vSize is computed and never read, because Top is fixed at 155; I will drop it and leave the horizontal centring alone. The local sucess becomes success; it is used only in its null check.

A test should confirm that the form's timeout equals the global value. It should also confirm that a request which stalls past that window is still aborted in either phase, and that a normal success response still fills _resultXML as before.